Collection properties on our protocol response and command types can be null. This happens when a message carries no entries for a repeated field, or when an object is created without setting the list. Callers then crash or need null checks everywhere they read Roles, Accounts, Identities and the similar lists in other protocol classes. These list properties should always hand back a usable, possibly empty, list. Assigning a list explicitly should keep working as it does today.

Right now Roles on the account response, Accounts on AccountsResponse and Identities on IdentitiesResponse are plain auto-properties. They start as null. With protobuf, an empty repeated field writes nothing to the wire, so the deserialized object probably leaves these properties null. Code that iterates them or reads Count then throws. I could initialise each list in the constructor or with a property initializer. But that allocates for every instance, and it does nothing for code that later assigns null. Instead I'll keep a private backing field and make the getter create the list lazily with `??`, while the setter just stores the value. Reading the property never returns null, and someone who explicitly sets null will get a fresh empty list on the next read. The [ProtoMember] attributes stay on the public properties with their field numbers unchanged, so the wire format is not affected.

The same pattern needs to go onto every list property across the protocol files, including the ranked, episode, live-event and rewards DTOs, so the behaviour is consistent. Dictionary properties such as ClaimedRewards are left as they are for now. A test should deserialize a message with no entries and check that each list is non-null and empty. It should also check that a round-trip with entries keeps them, and that setting the property to a specific list returns that same instance.